The state of the current run is reached through `GameState.Inventory2`, a name that says nothing about what it holds: turn log, quests, gold, heroes, items. The run state should be reached under a clear name everywhere, so code that reads it is easier to follow and maintain.

In LogScreen, `ResetLog` numbers a new battle entry as `GameState.Inventory2.TurnLog.Count + 1` when `NewRoomRemoveSells` is true, and the doc comment above it names `Inventory2` as well. The code works. The trouble is the name. It reads like a second item container, yet it carries the whole run's state. BattleLogic adds to the same `TurnLog` right after calling `ResetLog(false, true)`. The shop, quest log and NPC quest code read gold, quests and leader through it too.

I am renaming the accessor to `GameState.CurrentRun` across the project rather than adding an alias next to the old name. Keeping two names would leave the confusion in place. Here that means only the `TurnLog` reference and the comment change, and the numbering stays exactly the same. Every other caller has to move too, including the save tests. A test should check that the battle number still comes from `CurrentRun.TurnLog.Count + 1`.